When a tool-enabled chat with Grok uses up every allowed tool round, the call still succeeds. It returns the completion that asked for tools, which is not an answer and may have empty text. The caller should get a failure with an error message instead. A second problem is that the streaming path ignores Prompt when Messages is a non-null but empty list, which makes it inconsistent with ChatCompletionAsync. Streaming should fall back to Prompt in that case too.

In the Grok handler, the tool loop runs while iterations is below request.MaxToolIterations, and iterations is incremented only after a round in which tools ran. If every allowed round asks for tools, the loop exits without a follow-up request. The only guard after the loop catches a null completionResult, which happens when MaxToolIterations is zero or less. So today the code returns the tool-calling completion as a success even though the model never saw the tool results. I'll add a second check after the null guard: if iterations is greater than or equal to MaxToolIterations, return Success false with an iteration-limit message. Ordering matters. When MaxToolIterations is zero or less, completionResult is null and the existing "No se pudo obtener respuesta" failure must still win, so the new check goes after it. A loop that exits early with a final answer leaves iterations below the cap and is unaffected. The loop comments need updating to describe the failure instead of the old return. The same fix belongs in the Groq, Spark and Anthropic handlers so the providers agree.

For streaming, the message builder checks only request.Messages != null. An empty list therefore suppresses Prompt, unlike ChatCompletionAsync, and I'll also require Messages.Any() so Prompt is used. Tests should pin two things. First, a tool that keeps being requested with MaxToolIterations set to 2 fails with a non-empty ErrorMessage. Second, streaming with an empty Messages list echoes the Prompt.